On the xFEC540110 comprobantes screen, ticking a comprobante in the list and pressing the detail button should open the CFDI viewer on that comprobante. At present it does not reliably show the ticked one. Users need the detail view to match their selection.

ConNombresDeLaPantalla gives the comprobantes table alias columns under the names the screen's actions read. For each pair it adds an expression column that mirrors the source: ingresos_Serie mirrors FolioSeries, ingresos_Folio mirrors FolioNumber, lectfiscal_UUID mirrors UUID, idComprobante mirrors NUM_DOC, and idLibro mirrors CVE_BLOQ. Each alias is added only when the alias is missing and the source column exists. The detail path goes through CLS_Invoices, which probably looks the comprobante up by a ComprobanteId column. The table has no column by that name, so the lookup cannot find the ticked row's number.

The fix is to add one more pair, ComprobanteId mirroring NUM_DOC, to the same loop. I won't rename NUM_DOC or touch CLS_Invoices, because other readers depend on those names. The existing guard already skips tables that have no NUM_DOC and tables that already carry ComprobanteId. A test should save a comprobante with a fresh UUID and assign its serie to the user. It should then query the current month, tick that row and click ButtonDetalle. Finally it should assert that the xFEC750010 viewer's mComprobanteInfo has that UUID.